The main menu misbehaves in two places. The welcome-2.1 popup decides whether a player is a veteran by checking for an old save. That check needs to look it up correctly. Also, finishing a rewarded video always queues a reward, even when it should not. The video reward should only be queued when it is actually granted.

Today the first-launch welcome in the main menu calls ConfigManager.IsPlayerPrefsHasKey("GameSave") to choose between the Veteran and Rookie messages. VideoCallBack sets isQueuedVideoReward to true unconditionally and then calls OnApplicationFocus(true). So every completed video counts as a reward no matter what. The ConfigManager side is changing. IsPlayerPrefsHasKey now takes a second boolean argument, and there is a ClaimVideoReward that takes a VideoReward value and returns whether the claim went through. The veteran check should pass true. I infer that flag makes the lookup find the legacy "GameSave" entry the way the old version stored it, but I still need to check that in ConfigManager.

For the video, I would rather have ConfigManager decide than keep a flag in the menu. I queue only what ClaimVideoReward(VideoReward.Random) returns, and OnApplicationFocus(true) still runs either way. A test should pin two things. A denied claim leaves isQueuedVideoReward false. A player with an old save sees the Veteran title.